The worktype definition parameters view model no longer compiles now that the UI property constructors accept more than one kind of second argument. Wherever the construction options are written as a bare `new(...)`, the compiler can no longer tell which type is meant. The view model needs to build again with exactly the behaviour it has today. The worktype choice flags should still start true, the custom title should keep its current value, selections should still be indexed by Id, and the category change callbacks should still fire. Other view models that build their properties the same way need the same fix.

In the constructor of WorktypeDefinitionParametersVM, each UI property is created with a UID and, for several of them, a second argument that holds the construction options. Today that second argument is written as a target-typed `new(...)`. This applies to CustomWorktypeTitle with null and "Manufacturers", and to HasWorktypeChoice and HasWorktypes with null and true. It also applies to SelectedWorktype and SelectedMaterial, which pass an IndexedOn over the filtered collections keyed by Data.Id, and to MaterialCategory and MaterialAbutmentTypeCategory, which pass the change callback and an IndexedOn keyed by Id. That shorthand works only when the compiler sees a single candidate type for that parameter.

The property constructors now seem to have more than one overload for the second parameter. The feedback view model already passes a UIAutoCompute.Get result directly as the second argument of UIPropertyS<bool>. Once a parameter position can take either the options type or a computed value, a bare `new(null, true)` has no single target type, and the build fails on every such call. This is probably an ambiguity rather than a wrong match, but either way nothing here can stay target-typed.

The fix is to name the options type explicitly: UIPropertyCA<string>, UIPropertyCA<bool>, UIPropertyCA<ContextedWorktype>, UIPropertyCA<ContextedMaterial>, UIPropertyCA<CamType> and UIPropertyCA<MaterialAbutmentType>. Each argument list stays exactly as it is, in the same order. I could add casts, or drop back to named arguments on the property constructors. But spelling out the type matches what the surrounding code already does, for example in the feedback view model's `new UIPropertyCA<int>(null, 150)`, and it leaves behaviour untouched. The outer `new(UID(...), ...)` for the property itself can stay target-typed, because the field type fixes it. CustomWorktypeTitle was already written with an explicit outer UIPropertyC<string>, so only its inner options argument changes.

Edge cases are mostly about keeping argument positions intact. The IndexedOn instances still read FilteredContextedWorktypes, FilteredContextedMaterials, MaterialCategories and MaterialAbutmentTypeCategories through lambdas. That matters because those collections are assigned after the selections are constructed, as the comments note. The callbacks onMaterialCategoryChanged and onMaterialCategoryAbutmentChanged must stay in the first position. If a default-valued parameter has been reordered in UIPropertyCA, positional nulls could land in the wrong slot. I should check the current UIPropertyCA signature so that null, null, null, IndexedOn and callback, null, null, null, IndexedOn still bind to the same parameters as before.

The same pattern needs fixing in other view models. ResetPasswordViewModel needs IsInPasswordResetMode to name UIPropertyCA<bool>. In the feedback view model, the length properties should take the computed value directly instead of wrapping it in options, and the AsyncRelayCommand.CA call needs its missing `new`. The play button icon can pass only the named defaultValue. I still need to search the rest of the project for target-typed options arguments on UIPropertyC and UIPropertyS.

A test should confirm that HasWorktypeChoice and HasWorktypes start true, and that CustomWorktypeTitle keeps its current value. It should check that setting SelectedWorktype or SelectedMaterial resolves through the Id index, and that the computed worktype follows SelectedWorktype. It should also check that changing MaterialCategory or MaterialAbutmentTypeCategory invokes the callbacks passed to the constructor. Beyond that, a clean build is the main proof.